The Import TMX and Export to TMX commands in the MDI editor open file dialogs that only offer "Translation memories (*.lidb)" plus "All files". When importing, .tmx files stay hidden unless the user switches to "All files". When exporting, the suggested name ends in .tmx while the filter still says *.lidb. Both TMX dialogs should offer TMX files as their filter. The dialogs for opening or creating a translation memory should keep the .lidb filter. As it stands, the TMX commands look broken and confuse users.

AskFile is the shared helper for every file dialog in this part of LingoMdiEditor. It always sets dialog.Filter to TranslationMemoryFilter before showing the dialog, so any filter the caller chose is overwritten. The Import TMX branch builds its OpenFileDialog with Filter = "", and that value gets replaced anyway. The Export branch sets DefaultExt to "tmx" and a FileName ending in .tmx, yet the dialog still lists only *.lidb and All files. The helper is where the caller's intent gets lost.

The smallest fix is to make the memory filter a fallback: AskFile sets it only when dialog.Filter is null or empty. Both TMX commands then pass a "TMX files (*.tmx)|*.tmx|All files (*.*)|*.*" filter, held in a constant next to TranslationMemoryFilter. I could add a filter parameter to AskFile, but the FileDialog initializers already carry CheckFileExists, DefaultExt and FileName, so the filter belongs with them. This also leaves the other callers unchanged. A freshly constructed dialog probably starts with an empty Filter, so callers that set none should still get the .lidb filter, though I want to confirm that for each one.

A test, or a manual check, should pin down three things. The import dialog lists .tmx files by default. The export dialog shows the TMX filter with the .tmx default name. The open and new translation memory dialogs still default to *.lidb. Titles and the ReportTmx messages stay as they are.